The Unity scripts are full of redundant qualifiers. Members and inherited MonoBehaviour calls are prefixed with `this.`, objects are written as `g.gameObject` when they are already GameObjects, and UI types are spelled out with `UnityEngine.UI.` even where they could be used unqualified. The code is noisier than it needs to be and reads inconsistently from script to script. I want the redundant qualifiers cleaned up across the scripts, starting with the virus behaviour in the whack game, and no change in gameplay behaviour.

In VirusBehaviour, almost every field access and inherited call carries `this.`: timeToWait in the wave-count branches, deathLoop and the StartCoroutine(TakeHealth()) call, isAlive and killed in OnPointerClick and Death, the GetComponent<Animator>() lazy fetch, and Destroy(this.gameObject, 0.5f) with transform.parent. None of these names is shadowed by a local or a parameter. In OnPointerClick the only parameter is `data`, and TakeHealth and Death take none. So the `this.` carries no meaning, and dropping it resolves to exactly the same members.

I'll just strip the qualifier and leave everything else alone. That means keeping the wave thresholds, the order of killed = true, Death(), StopCoroutine(deathLoop) and AddPoint, and the 0.5-second delayed Destroy. It's tempting to also fold the redundant lower bounds in the else-if chain or reorder the click handling. I'll hold off, because those would be behavioural or structural edits mixed into a purely cosmetic pass and would make review harder.

The same cleanup goes into the other scripts. That covers `this.` removal in the animator and spawner lookups, UpdateControl collapsing its local into Destroy(gameObject), and OpenAp using Image and Mask unqualified. OpenAp only compiles if it has a `using UnityEngine.UI` directive and no other Image or Mask type is in scope, so I need to check that. In MicroPhoneChoose_Contorl, Destroy(g) is equivalent to Destroy(g.gameObject) only if objsMicros holds GameObjects; if it held components, only the component would be destroyed. I need to confirm that before changing it. There's no logic to test. A quick play session should be enough to confirm that tapped viruses still score and untapped ones still cost health after the wave-based wait.